Closing the price book rule conflict dialog without confirming, whether by Cancel or the close box, still records the focused row as if the user had chosen it. The row should be recorded only when the user confirms. A confirmation that turns out to be invalid should keep the dialog open, not close it.

Right now FormResolvePriceBookRuleConflict_FormClosing calls ValidateFocusedRow on every close. The doc comment says this is deliberate: a focused row is recorded even when the dialog is not confirmed. ResolvePriceBookRuleConflict still returns null unless the result is OK, so callers get nothing back. But the form's state is changed as a side effect of a cancel, which is wrong. I'll call ValidateFocusedRow only when DialogResult is OK.

There is one catch. ValidateFocusedRow probably resets DialogResult to None when the focused row isn't acceptable. Before, that reset was ignored and the form closed anyway. So after validating I'll check for None and set e.Cancel, which keeps the dialog open on a bad confirmation instead of closing with an unresolved result. The comment needs updating to match. Tests should check three things: Cancel leaves nothing recorded, OK with a valid row records it and closes, and OK with an invalid row leaves the form open.